The transfer queue raises its "transfer finished" notification after every single job. A bulk upload or download of several items therefore fires it many times. Each one probably triggers a panel refresh that can overlap with the next job still using the connection. The notification should fire once, when the queue has drained, carrying the direction of the last job.

Right now `CalistirAsync` in `TransferKuyrukViewModel` ends each job by setting `BitisZamani`, calling `Yenile`, and then invoking `TransferBitti` with that job's `Yon`, whatever else is still queued. Jobs are chained through `_sonIs`, so a listener that refreshes a pane on this event runs between jobs. That refresh can probably compete with the next job for the same connection. The fix I want is to count jobs as they are enqueued and decrement the count as each one finishes. The event is raised only when the count reaches zero. The queue is already serial, so a simple counter is enough, and debouncing or timers are unnecessary. The event's doc comment should say it fires on drain.

In the existing test, the first upload batch drains before the downloads start, so `bitenler` should become one Yukleme followed by one Indirme. The download batch includes a cancelled job at index 3, and the count still has to reach zero after that job for the download notification to fire. The test also has a stray `TransferBaslat` call with nothing selected that should go.